When a talk's actions change an NPC's markup or dialogue and that NPC is inactive or away at save time, the change is not reliably saved under that NPC's id. Changes should persist under the right NPC. Pending savers should also stop listening once they save or the level reloads.

Today the markup changer gets its id from `charactedId.Value` at enter time. When the NPC behind the talk is away or deactivated, that value probably does not resolve to the NPC's id, so the markup is saved under the wrong key or under none. A `srcId` is already worked out in this method, so I'll use that instead. It should stay correct when the NPC object is inactive. The dialogue changer has the same fault and needs the same fix, using its `id`.

The changer also subscribes `Unsubscribe` to `OnLevelReloadStart`, but neither `Save` nor `Unsubscribe` removes that handler. Each saver therefore lingers on the event after it has done its job. Both paths should detach from both events. A test should start a talk, add `SetMarkup` and `ChangeDialogue` actions, deactivate the NPC, enter the actions and save. It should then assert that "trader markup" and "trader" hold the new values.